Some tests create routes between storage buildings by pushing Connection objects straight into `from.connections`, which skips the route tool players actually use. Only one test file has a private helper that drives the panel's route tool. Every test that needs a route should build it the way a player does, through one shared helper, so they all exercise the real UI path.

One test file has a private static `Route` that opens the source building's storage panel, calls `StartRoute` on the material's row, then clicks the target's point. That helper is useful beyond this file. Another test file instead adds `new Connection(from, to, mat)` to `from.connections` directly. That bypasses the route tool, so those arrow and overlay tests may pass even when real route creation is broken. The natural home for the helper is the shared `Play` class, which already has `Panel` and `Click`. I'm moving `Route` there as a public static method, deleting the private copy, and pointing the callers in this file at `Play.Route`.

The other file's direct `Connection` additions switch to `Play.Route` as well. One thing to check there: `Play.Panel` asserts that the clicked building becomes the selection. Creating a route for stone right after wood probably reselects `from` cleanly, but it is worth confirming. The existing assertions on shared route arrows and the routes overlay should still hold, and they now pin down the connections the tool actually creates.